The test host has no coverage for two in-run features. The first is the debug command teleporttolocation, which should move the hero to a named place, where the name is the place's object name with its spaces removed. The second is the character sheet, which should show the hero's weapon and armour proficiencies and should open the transmog panel for an equipped item only after the Opulence prophecy is fulfilled. The host needs to support both so that regressions get caught.

At present the run scene the host builds has a hub start and a Church region trigger, but it has no teleport locations for `teleporttolocation` to look up. The character sheet's transmog panel is currently wired through a prefab mapping, S_UI_Transmog.TransmogElement to S_UI_Transmog_Element. Opulence is also not among the prophecy cards the run carries, so "propheciescomplete Opulence" probably has nothing to complete. I'll give the run three named location objects: "Hub", "Absalom" and "Enemy Presets". Using a name with a space lets the test pin the space-stripping rule: "EnemyPresets" must land at (190, 0, 0). I'll also add Opulence to the run's cards and give each hero's stats a sword and heavy-armour proficiency, so the icons read true, false, false, true on the sheet. A menu test checks the same pattern on character selection.

For transmog, the test spawns a magic helmet, opens the pause sheet and clicks the first slot icon. The panel must stay inactive while the item is locked. After Opulence completes, it must list exactly one element, with item term Items/ItemName_Helmet, and clicking that element must close the panel. The console is toggled around the commands, so input reaches the sheet. At the end the test unpauses, which keeps later tests clean.